The delivery order query joins order headers to delivery rows by check number only. When the same check number occurs on different sale dates, one order picks up delivery details from other days and can show up as duplicate rows. Each order should list only its own delivery record.

The query builds its SELECT with a StringBuilder. It joins ORDER_H to ORDER_DEL using only OH.CHECK_NO = OD.CHECK_NO, then joins CUSTOMER and CUSTOMER_ADDRESS. Check numbers probably restart or repeat across business days, so CHECK_NO alone is not unique. A header then matches every ORDER_DEL row with that number from any date, and delivery memo and area data from other days leak into the result. The fix is to join on SALEDATE as well, which probably is the real composite key. Comparing the two SALEDATE columns in the WHERE clause would also fix this, because for an inner join the cross-date matches would be dropped there.

ORDER_DEL needs a SALEDATE column whose type matches ORDER_H, and that still needs a check. Any other query in this file or elsewhere that joins these two tables on CHECK_NO alone deserves a look too. A test should seed two orders with the same CHECK_NO on different SALEDATEs, each with its own delivery row. It should then confirm that each header comes back once, with its own DEL_MEMO.